The generated Ebx type files prefix every attribute with `global::`, as in `[global::GuidAttribute(...)]`. This makes the long attribute stacks noisy and harder to read and review. The attributes should use plain unqualified names, and the metadata values must stay exactly the same.

Today the DefensiveStyle enum, like the other types in namespace Sdk.Ebx, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with `global::`. Field-level attributes such as EbxFieldMetaAttribute and FieldIndexAttribute use the same form. The qualifier forces lookup from the global namespace. That only pays off if a same-named type sits in Sdk.Ebx or an enclosing scope and would shadow it. Dropping the prefix moves resolution to normal scoping, and the build should confirm that no such collision exists. Types like DisplayNameAttribute and CategoryAttribute also appear in System.ComponentModel, so ambiguity there needs a look too.

The edit is purely syntactic. The leading meta value 16517, alignment 4, size 4, the module string, the GUID and the hash stay unchanged, and so do the enum members. The other generated files need the same treatment for consistency. A test or a reflection dump should confirm that every type's attribute values, including field offsets and FieldIndex values such as -2 on __Id, match what they were before.